The export tests have no plain way to press Send Now and inspect the DRAREBEXPaint.xml it produces. Tests for the header, the shop, and which open orders are included need a helper that drives the Frequency tab the way a user would and returns the written file for assertions.

The FormTester module already drives the form the way a user does. UseNewOutputFolder points txtFile_Server_OutputFileLocation at a fresh directory and returns the path of DRAREBEXPaint.xml inside it, and AnswerMessageBoxes runs an action and collects the message boxes it raises. What is missing is the Send Now step itself. Send Now lives on the Frequency tab, so I select index 1 of tabDRAREBEXFile and index 1 of tabFile_Frequency_EveryXMinutes before clicking cmdSendDRAREBEXFileNow. That matches where a user finds the button, and it probably matters if visibility or enablement depends on the tab shown. Each export test could repeat these steps, but one helper that returns an XDocument keeps the assertions on Protocol, ShopName, ROCount and RONumber short. This needs an Imports for System.Xml.Linq.

Send Now should raise no message box, so I assert that the list of answered boxes is empty. A stray prompt then fails the test at the click instead of later. When nothing qualifies for export, the file may never be written. In that case I return Nothing rather than throw, so a test can assert that no file was written. Tests should pin down the header values, the shop name, and the filtering of orders by dates, refinish hours and the day limit.